The trace-area code in the MultiCameraController view model is harder to read than it should be. In `UpdateCanControlTraceArea`, the local `can` has the same name as the lambda parameter `can` inside `CanPrepareTrace.All`, so it is easy to misread which value is meant. Other locals (`flag`, `mac`) say little about what they hold. Property-changed notifications name their properties as hard-coded strings, so a rename would silently break the bindings. Please make these names and notifications clear and rename-safe. Behaviour must stay exactly the same.

`UpdateCanControlTraceArea` computes a local `can`. It is true when the selected group has any camera with `DoesControl`. It is then forced to false when no entry of `CanPrepareTrace` is true and `CanExecuteTrace` is false, and the result goes into `CanControlTraceArea`. The trouble is that the inner check is written as `CanPrepareTrace.All(can => !can)`, where the lambda parameter shares the outer local's name. Whatever the compiler makes of that, a reader has to stop and work out that `!can` in the lambda refers to one element of the list and not to the group-level result. I'll rename the local to `canControl`, because it feeds `CanControlTraceArea`, and leave the lambda as it is.

In the block that builds `canPrepareTrace`, each trace slot from 0 up to `_canPrepareTraceNumber` uses a `bool flag`. It becomes true as soon as any targeted camera's `TraceList` has the trace numbered `i + 1` with `IsRecord` set, and then the loop breaks. `flag` tells nothing about that. `isRecorded` matches both the Japanese comment above the loop, which checks whether the trace is recorded, and the property being read. The loop structure, the `break` and the `i + 1` numbering all stay untouched.

Three lines call `RaisePropertyChanged` with the literal strings "UnsupportedThumbnailVisibleList", "NotExistThumbnailVisibleList" and "ThumbnailVisibleList". The nearby comment explains why these calls exist: the lists are edited in place, so SetProperty never fires for them. That makes these explicit notifications the only thing keeping the view in sync. If one of these properties were renamed, a string would keep compiling and the binding would simply stop updating. Using `nameof` gives the same string today and ties it to the real member. I could also switch these lists to observable collections or replace them wholesale, as the trace-preparation code already does. That changes behaviour and allocation patterns, though, and goes beyond a readability pass, so I won't do it.

In the method that sets the visibility lists, `mac` holds a list of MAC addresses for the selected group's controlling cameras. The singular name makes `mac.Count` and `mac[0]` read oddly, so I'll call it `macAddresses`. Its uses are the `Count > 1` branch that shows the multi-selection overlay, the `Count == 0` branch that shows only the number headers, the `_traceList.TryGetValue` lookup, and the call to `UpdateTraceThumbnailAreaVisibility`. All of them need the new name, and the order and early returns of those branches stay as they are.

Nothing outside this file should be affected, since every renamed identifier is a local. The `nameof` expressions produce the same strings the literals had, assuming those properties are really named that way. The compiler will confirm it, because `nameof` on a missing member fails to build. I will also make sure no other local in these methods is already named `canControl`, `isRecorded` or `macAddresses`, so the renames don't collide.

Since the intent is zero behavioural change, a test should pin down observable behaviour. With one controlling camera and one recorded trace, the matching slot in `CanPrepareTrace` is true and `CanControlTraceArea` is true. With a controlling camera but no recorded traces and `CanExecuteTrace` false, `CanControlTraceArea` becomes false. After the thumbnail visibility update, a PropertyChanged listener receives exactly the three thumbnail-list property names. Depending on the number of controlling cameras, the visibility method sets the multi-selection list, the header list, or the name list.